The OData profile entity is keyed by the user id, so `identity/perfiles/{id}` addresses profiles by their owner's id instead of the profile's own id. The profile routes should take the profile's own id, and looking one up by a user id should return not found.

Right now the EDM for `PerfilUsuario<TUsuario>` in `ConfiguracionesIdentity` declares `IdUsuario` as the key. That makes OData treat the user id as the profile's identity. The `{id}` that the perfiles routes receive is meant to be the profile's own `Id`, so the model and the routes disagree. I want to switch the key to `p.Id`. The profile still carries `IdUsuario` as an ordinary property, so it stays readable and filterable with `$filter=IdUsuario eq '...'`. Whether each user has exactly one profile then depends on the data layer, not the EDM key. I should check that the perfiles controller actions also look profiles up by `Id`.

A test should find a profile's `Id` by filtering on `IdUsuario`. It should then GET and PUT `identity/perfiles/{Id}` and confirm that `IdUsuario` comes back unchanged. It should also confirm that GET `identity/perfiles/{userId}` returns NotFound. Finally, a PUT whose body tries to set `IdUsuario` should return BadRequest.